Two tests, the Issue 5 control test and the Issue 7 server test, each build a small program with mcs and then run it under mono to check that it exits cleanly. Each test repeats the same compile, run, wait-with-timeout, kill and cleanup logic. The Issue 5 test also leaves its generated source file behind. I want that shared logic in one place so both tests behave the same and clean up after themselves fully.

Right now A_program_showing_the_control_ends_after_its_form_closes writes ShowControl.cs into its own dir. It compiles that file into Issue5ShowControl.exe in Issue2Programs.Bin and starts it with mono. It waits 30000 ms, kills the process if it is still running, and asserts that the process ended with exit code 0. Its finally block deletes only the exe, so the source file is left behind. The Issue 7 server test has nearly the same block, but it writes its source to the temp path and deletes both files. This duplicated code has already drifted apart. Issue2Programs already holds Mono, Start and Bin, so it is the natural home for a shared helper.

I'll add CompileAndRunToEnd(name, code, references) to Issue2Programs. It writes name.cs to the temp path and builds name.exe in Bin. It then runs the program with the same 30 s wait, kill and assertions, and deletes both files in finally. The failure message becomes name + " did not end". That is more generic than the Issue 5 text, which mentioned the form closing, but the name still tells the two tests apart. Each test keeps only its program text and its -r references. The Issue 5 source moves out of dir and into the temp path, so that test no longer needs its directory for this file. The assertions stay the same, so the tests should pass or fail exactly as they do today.